In the Cosmos report code, the local that holds a newly assigned query index is called `tmp` in both the XML and JSON export lambdas. The name hides what the value is. It should read as an identifier so the index-assignment logic is self-explanatory. Behaviour must stay identical.

Both export paths in this report, the one building the "operations-by-method" XElement and the one building the JArray, carry the same small lambda. It looks up `queryAgg` in `indexes` with TryGetValue and returns the existing value if one is found. Otherwise it takes `queryCount++`, stores it in `indexes[queryAgg]` and returns it. The post-increment means the first unseen aggregate gets the current count, and the counter then advances. That value is the aggregate's stable id within one export, but it sits in a variable named `tmp`, which suggests something throwaway.

I'm renaming it to `id` in both copies so they stay in step. I'm not folding the two lambdas into a shared helper. That would mean moving `indexes` and `queryCount` out of their separate scopes, which is a bigger change than a naming fix calls for. Nothing else references the local. Existing report output tests should show the same ids for each query aggregate, with no new test needed.